In the JSON tree builder, the rows returned by the `LINK_SELF` filter are held in a variable named `client`. That name suggests customer records rather than child nodes, so the recursion is hard to follow. Give it a name that says what it holds, with no change in behaviour.

Inside the tree-building loop, `dt.Select` filters rows whose `LINK_SELF` equals the current key, with apostrophes doubled, and stores the result in `client`. If that array is non-empty, it is passed to the recursive `GetJsonTreeFromDataTableRows` call at `depth + 1`. The Russian comment already says these are child nodes being added. The `client` name probably comes from some other context and misleads anyone reading the expand and collapse logic that follows, which reasons about children and their Count.

I'm renaming it to `childRows`. It sits beside the existing `child` variable, which holds the built subtree, so the two names now separate the raw DataRow array from the resulting JSON node. This is a pure rename within one local scope: the filter expression, the length check and the recursion arguments all stay the same. Nothing else should reference the local, but I'll check the rest of the method for a stray use. Existing tree-output tests should pass unchanged.